The lateral menu's documents group offers an entry for return requests that have already been forwarded, but no entry for creating or managing a return request itself. Users have to reach that screen some other way. Add a return-request entry to the same group, just before the forwarded-requests entry, so both functions sit side by side.

The group builder yields each menu group through Gruppo, and each entry comes from a Funzione call. A Funzione call takes a localization key, the fully qualified name of a view model as a string, and an IndicatoriFunzioniItemType value. The documents-related group lists Fatture, Tutti, Provvigioni and then RichiesteResoInoltrate, so the plain return-request function has no entry. The fix that fits the existing pattern is one more Funzione call between Provvigioni and RichiesteResoInoltrate. It uses the key "LateralPanelView.RichiestaResi", the view model "BraneLio.Forms.DocumentiMvvm.Rischiesteresi.FunctionRichiestaResoViewModel" and the indicator IndicatoriFunzioniItemType.RichiestaReso.

The view model is located from a string, so a typo will not break the build and may only show up when the entry is clicked. I need to confirm that the namespace with its odd "Rischiesteresi" spelling matches the real class. I also need to check that the RichiestaReso enum member exists and that the localization key has a translation. A test should check that the group contains this entry, in this position, and that its view model name resolves to a real type.